The generated protobuf reader for CraftAns assigns the instance to a throwaway local before writing each field. It does this through `message` in cases 1 and 2, and through `itemList` in the repeated-item loop. These aliases add nothing. They make the hand-reviewed serializer harder to read and they clutter diffs. I would like the reader to write directly to the instance and the list it already holds, in line with the cleanup under way in the other generated serializers. Decoding behaviour, merge semantics and enum validation must stay exactly as they are.

In the CraftAns read path, each case first creates the instance lazily and registers it with NoteObject. It then copies the instance into a new local, `message`, and sets `errorCode` or `itemInfo` through that copy. The repeated ItemInfo case does the same thing: inside the do/while it copies `list` into `itemList` and appends there. Each alias holds the same reference as the variable it copies, so the extra names only add noise. The same aliases are being dropped from the MissionRewardAns, BuyItemReq and RankRangeAns code, so this file should match them.

The fix is to write to `instance` and `list` directly and delete the alias declarations. Renaming the aliases to something clearer would not help, because the original variables are already in scope and are already the references used for the null checks. Reference semantics mean the assignments and the Add call land on the same objects as before. Declaring `message` in both case 1 and case 2 only compiled because each case has its own braces, so removing those declarations changes nothing else in scope.

I must leave the surrounding logic untouched. That covers the value-based ErrorCode range checks with ThrowEnumException, and the rule that errorCode is assigned only after the check. It also covers passing the existing itemInfo into the nested Read so field 2 merges, keeping the old itemInfo when the result is null, and reading repeated entries with a null instance and appending them in wire order. A round-trip test should pin down several things. Repeated field 2 should merge into one object. Consecutive and non-consecutive field 3 entries should append to the list. An unknown error code should throw before the instance changes.